In the Chemistry part of the project tree, folders are read from and created under the Chemistry module. Sample sets are organised in sample folders, though, so the folder tree and new folders do not match where the sets live. Both should use the Sample module's folders.

Right now `PopulateTreeNode` fills the root node from `BaseServices.Folders.GetFolderList(ModuleId.Chemistry)`. `CreateNewFolder` prompts with `ModuleId.Chemistry` and saves the folder under that id too. So the tree shows one module's folders while sample sets are probably filed under the Sample module. A new folder made here would also never hold a sample set. The new sample set picker, which shows sets in their folders, needs the same folder list the project tree shows.

The fix is to switch all three calls to `ModuleId.Sample`. Adding a parallel Chemistry folder hierarchy would not help, because the folder tree is meant to be the sample folders. It looks like the `Folders` service calls now take a plain int module id, so I pass `(int)ModuleId.Sample` there. `PromptForFolderName` still takes the enum. The cancelled or blank prompt path still returns null without creating anything.

I still need to check whether folders that already exist under the Chemistry id need to be migrated. A test should confirm three things: the tree lists Sample-module folders, a created folder carries the Sample id, and a blank name returns null.